The service proxy is incomplete. Several response wrappers, such as those for GetGroupName, GetSpaceUsers, GetSpaceGroups, GetSystemOnlineUsers and GetSpaceOnlineUsers, point to body types that are not declared alongside them. GetSystemAdmins has a request but no response message. GetActiveSpaceGismos and GetWorkshopImagesPath have no message types at all. As a result, callers cannot rely on these operations round-tripping, and the two newer operations cannot be called. Every one of these operations needs complete request and response messages, so that results deserialize from the service replies.

Each operation in this file follows the same pattern. A message-contract wrapper with IsWrapped:=false holds a single Body field. That field is marked MessageBodyMember with an element name and a namespace, and its type is a data-contract body class. Several wrappers already here name a body type that has no declaration next to it: GetGroupNameResponse, GetSpaceUsersResponse, GetSpaceGroupsResponse, GetSystemOnlineUsersResponse and GetSpaceOnlineUsersResponse. GetSystemAdmins has a request body but no response wrapper. Other proxy files are shuffling these classes around, so the declarations may have moved. I still need to check the whole project to confirm where, or whether, each of these types is defined. Wherever one is missing, the wrapper either fails to compile or resolves to the wrong type.

The cleanest fix is to declare the missing pieces in the same shape as their siblings. Each body gets a parameterless constructor and a constructor that takes the values, with one DataMember per field. I will not fold the result onto the wrapper or turn on wrapping. The service's XML is already matched by the pattern of an outer element named after the operation's response with the result inside it, and changing the shape would break the way replies are read. Most of the newer bodies are Partial, matching the Partial declarations already in use, so other code can extend them without editing this file.

The nullability semantics need care. Every member uses EmitDefaultValue:=false, so a Nothing value is omitted on write, and a missing element leaves the field Nothing on read. For the ArrayOfLong results (GetSystemAdminsResult, GetSpaceGroupsResult, GetSystemOnlineUsersResult, GetSpaceOnlineUsersResult, GetActiveSpaceGismosResult) and the THUserData array in GetSpaceUsersResult, Nothing is different from an empty collection. An empty ArrayOfLong is not a default value, so it is still written. I will document this on each member so callers check for Nothing before they iterate. GetWorkshopImagesPathResult and GetGroupNameResult are Strings and are stored as given with no validation. A caller treating the path as a file path has to guard against Nothing.

The two new operations need full request and response pairs. GetActiveSpaceGismos sends only plGuid. GetWorkshopImagesPath sends plGuid and WorkshopGUID, with Order 0 and 1 so plGuid comes first. Both members are Strings with EmitDefaultValue:=false, so a default-constructed request body has no children. The request element names are GetActiveSpaceGismos and GetWorkshopImagesPath, and the response names add the Response suffix, in the plugin-platform namespace used by their bodies.

Namespaces are where mistakes hide. A comment elsewhere in the proxy notes that a body's DataContract namespace must match its wrapper's MessageBodyMember namespace, or the members end up in a namespace the service does not read. Some of the bodies here use the ZendaVex namespace and others use the plugin-platform one. I need to check each wrapper against its body, GetSystemAdminsResponse included, and not assume the pairing is right. The service contract interface and the client methods probably also need entries for GetActiveSpaceGismos and GetWorkshopImagesPath. That code still needs a look.

Tests should serialize each request body and deserialize a canned reply for each response. They should check that element names and namespaces line up. A reply with no result element should yield Nothing, and a reply with an empty list should yield an empty ArrayOfLong. GetWorkshopImagesPath should keep plGuid before WorkshopGUID and drop whichever argument is Nothing.